The receipts import builds a match summary whose "Date:" line shows the transaction date and its SOR period description. The period lookup it calls now takes further options, so this call has to be brought into line. The wanted result is that the summary still shows the same plain date and period text, with the new options switched off.

The summary block in Sage200Import_TransReceipts sets the "Date:" line from Format(transactionDateTime, "dd MMM yyyy"), a dash, and acc.curDB.periods.getPeriodFromDateTxtDesc called with the date, SYSModuleIDtype.SOR and the "dd MMM yyyy" mask. The period helper now probably takes two more Boolean parameters after the mask. Other callers are being updated the same way, for example readAndSetLocationsColumns now gets an explicit False. I want this call to give a plain description, so I pass False for both new arguments. I spell them out rather than rely on any defaults, so that what the summary gets does not depend on how the helper's signature ends up.

I still need to check the helper's declaration. I want to confirm what each of the two Booleans controls, and that False on both gives text this informational line can use. I also need to look for any other getPeriodFromDateTxtDesc calls in the project that need the same update. A test should run a receipt match with a known date and check that the summary's "Date:" line reads the formatted date, a dash, then the SOR period description.